The reorder (ROP) utility pages fail when they try to build their per-location lists. The ProsesROP_List and reorderpo2_List user controls are no longer found where the pages look for them. The pages should load those lists for every location again, whichever reorder mode is chosen.

Right now the page in the ReOrderPermintaanPemb namespace loops over the location rows in data_lk. On each pass it calls Me.LoadControl with a bare relative name, "ProsesROP_List.ascx" or "reorderpo2_List.ascx". A relative path is resolved against the folder of the current page under secure/utilities. The .ascx files now probably live under ~/Web, so the load fails before anything is added to List. The clean fix is an app-root-relative path, "~/Web/ProsesROP_List.ascx" and "~/Web/reorderpo2_List.ascx". That works no matter which folder the page sits in. Copying the controls back next to each page would also work, but it would duplicate them.

The same relative-load pattern shows up in reorderpo_StatisDinamis and in the ReOrderPO page with its Statis and Dinamis controls, so those get the same root-relative path. The Rekalkulasi pages build popup URLs that still start with /secure/utilities, and those need to follow the new layout too. Whether the ~/Web folder and file names match the deployed tree still needs a look. A test should open each page with several locations and check that one list control is rendered per location for both branches.